The baud-rate and data-bits validators keep their allowed values in arrays named as if they held excluded values. That misleads anyone reading or maintaining the code. The names should say these are the accepted values, and validation behaviour must stay exactly as it is.

BaudRateValidator and DataBitsValidator each hold a private static array of allowed values. Validate walks that array and returns the input when it matches an entry. Otherwise it probably falls back to defaultBaudRate (9600) or defaultDataBits (8); that part of the method still needs a look to confirm. The arrays are called exceptBaudRates and exceptDataBits, which reads as "values to reject", the opposite of how Validate uses them. Renaming them to supportedBaudRates and supportedDataBits makes the declaration match its use.

This is a pure rename. The array contents, the defaults and the loop logic stay the same. I keep the arrays private and the element lists untouched, so callers see no difference. The fields are private, so only the foreach loops inside each class refer to them. Other validators in the file should probably be checked for the same naming pattern. Tests should pin down that every listed baud rate and data-bits value passes through unchanged, and that an unlisted value such as 5 for baud rate or 9 for data bits gets the default.